The itemized-deduction calculation no longer builds against the shared reference data. That data is now exposed as members of a static `ReferenceData` class, and the itemized deduction codes carry new names (for example `MedicalExpenses`, `PropertyTax`, `CharitableContributions`, `Miscellaneous`). The calculation still refers to the old namespace and the old code names, so it fails to compile. I want it to read the same deduction categories as before under the current names: medical, personal property tax, other taxes, other interest, charitable gifts and miscellaneous. Totals, caps and year rules should stay unchanged, and the reports that consume these figures should stay correct.

Right now the calculation imports `DataModels.UtilityClasses.ReferenceData` as a namespace. It then probes `itemizedDeductionSection` with codes like `ItemizedDeductionTypeCode.MedicalAndDentalExpenses`, `PersonalPropertyTaxes`, `OtherTaxes`, `OtherInterest`, `GiftsByCashOrCheck` and `Other`. Each lookup follows the same pattern: default the property to zero (for other interest, to `fedTaxImpacts.OtherDeductableInterest`), check `ContainsKey`, and if the key is there, copy or add the amount. The rest of the work is built on those values: the HSA-eligible medical figure, `TaxesPaidGross`, total interest, the charitable cap and floor, and the miscellaneous total.

The cause is purely a reference-data shape change. `ReferenceData` is now a static class holding the enums, so a namespace `using` no longer brings `ItemizedDeductionTypeCode` into scope. The enum members were also renamed. The fix is to switch to `using static DataModels.UtilityClasses.ReferenceData` and repoint each lookup at its renamed member. The other call sites being updated follow this same approach; the reporting code, for instance, now uses `CharitableContributions`, `MedicalExpenses`, `OtherNonPropertyOrStateTax` and `Miscellaneous`. I'd rather match them than add a local alias or a mapping layer. An alias would leave this one file speaking an old vocabulary that nothing else uses, and a translation table would be one more place for the categories to drift apart.

The real risk is mapping each old code to the right new one, because a wrong pick still compiles and silently moves money between lines. My mapping is as follows. Medical-and-dental goes to `MedicalExpenses`. Personal property taxes go to `PropertyTax`. Other taxes go to `OtherNonPropertyOrStateTax`. Other interest goes to `OtherDeductableInterest`, with that spelling, added on top of `fedTaxImpacts.OtherDeductableInterest`. Gifts by cash or check go to `CharitableContributions`, in both places it is read: `charitableGross` and `GiftsCashCheckGross`. `Other` goes to `Miscellaneous`.

`PropertyTax` is the one I'm least sure about, since its name is broader than "personal property". Here `realEstateTaxes` is a constant zero, so there is no second property bucket in this calculation that it could double-count into. I should still check how that code is populated upstream.

The surrounding logic must stay exactly as it is. HSA-eligible medical is still captured before premiums are applied. State tax still honors `StateTaxItemizedOverride`, otherwise floors at zero. The charitable branch keeps the 2020/2021 100%-of-AGI allowance, the subtraction of `aboveLineCharity`, the post-2025 floor, and the `Math.Min` against `adjustedGrossIncome * charitableModifier`. When a key is absent, each figure still falls back to its default (zero, or `fedTaxImpacts.OtherDeductableInterest` for other interest) through the existing `ContainsKey` guard, so a missing category remains harmless.

Beyond this file, every consumer of the reference enums needs the same `using static` switch and renamed members. That includes the asset type codes, the survivor situation types and the tax data item codes used in reporting. Those sites are being updated alongside this one, and any file I haven't touched will probably fail to build until it is. Whoever fills `itemizedDeductionSection` must also key it with the new codes. Otherwise every lookup here quietly returns zero.

For tests, I want a case that seeds the section with a distinct amount under each of the six codes. It should assert that each lands on its own property: `MedicalAndDentalExpenses`, `PersonalPropertyTaxes`, `OtherItemizedTaxes`, `OtherDeductibleInterest`, `GiftsCashCheck` and its gross figure, and `OtherItemizedExpenses`. That catches any swapped mapping. I'd also add an empty-section case that yields zeros everywhere. Finally, a charitable case in 2021 and one after 2025 would confirm the cap and floor still apply to the value read under `CharitableContributions`.